The constructors in CDmvtGrayLevelAssign track construction success with flags that have inconsistent, misleading names. The default constructor uses `disposeFlag` and the serialization constructor uses `dsp`, yet both mean "construction succeeded". The naming should be clear and match the sibling filter classes being tidied the same way.

Both constructors of CDmvtGrayLevelAssign use the same guard. A local bool starts false, becomes true only after the constructor body completes, and the finally block disposes when it is still false. The default constructor calls base.Dispose(true) and the serialization constructor calls Dispose(true). The names work against the meaning. `disposeFlag = true` reads as "dispose", but it actually means "don't dispose", and `dsp` is unclear. Renaming both to `success` makes `if (!success)` read correctly. This is purely a rename. Initialization, the using block, and which Dispose overload each constructor calls all stay as they are. I shouldn't fold the two dispose calls together here, since that would change behaviour.

The sibling classes (Gaussian, Erosion, GrayCutting) get the same rename, and their serialization helpers rename `flag` to `result`. This file's matching helper probably needs the same look. Any comment here that mentions the old names should be updated too. Behaviour is unchanged. A test only needs to confirm that construction still succeeds and that a failing deserialization still disposes.